When a patrolling guardian alerts on a player standing beside it, it goes straight into the fight. If the player then steps away, the fight ends and the guardian drops to patrol, but the alert's pending decision later pulls it back out of patrol. The guardian should stay in patrol once the fight has handed it back.

In AlertStateGuardian, the transition to fight clears isAlerted, sets the animator bools and switches currentState to fightState. It leaves PauseRoutine running, though. That coroutine was started for the alert's own decision, so it still fires after the guardian has moved on. The cleanest fix is to stop that coroutine on the way out with guardian.StopCoroutine(PauseRoutine), so the alert's decision dies with the alert. Adding checks inside the routine to see whether the state is still alert would also work, but it spreads the responsibility around. Stopping the coroutine at the exit matches what that transition already does when it resets the alert's flags. Other exits from the alert state probably need the same look.

The existing guardian test only checks that the guardian fights at once. I am extending it. After the fight starts, the player moves up 0.5 on y and one frame passes. The test then runs 30 more frames and asserts on every frame that currentState is patrolState. That pins down both the drop to patrol and that the stale decision never takes it back.